Clicking "HideDock" only flips the dock's hidden flag. On screen the dock stays where it is, and nobody is ever told that a hide or show finished. Tutorial and merchandise sequences wait on "HideShowDock Complete" and so can stall. Every HideDock click should slide the dock off below the screen edge, or bring it back, over a short animation. When the animation ends, the dock's visibility should match and "HideShowDock Complete" should be announced.

Right now OnHideDock just toggles mDockHidden and does nothing else. The window manager tracks the state but never moves the dock widget. It also never raises the "HideShowDock Complete" signal that SpringZoneTutorial.cs:132 and USMerchandiseBoughtSequence.cs:66 probably wait on. That is the gap. The state flips, but nothing visible changes and no completion fires.

I want a small helper called from OnHideDock. It looks up the dock through UIManager.Instance.root.FindWidget(UIWidgetName.Inventory_MainUI_Frame), returning early if the manager, the root or the widget is missing. It then reuses a USTween already on the widget, or adds one with tweenEdge set to All. I'm putting this on the existing USTween script and not hand-rolling movement in the manager, so it fits how other widgets animate. The offset is the widget's own region.calculatedHeight, so it works for any dock size. The dock is made visible before the tween starts, so the slide-in can be seen. The completion callback sets visible to !hide and then sends the completion both ways, through EventReceiver.TriggerEvent and through NotificationService "OnTweenComplete". I can't be sure which channel each waiter listens on, so I'll check both callers.

There are edge cases. A click that lands mid-tween restarts from a fixed endpoint, so the dock may jump. If the widget is missing, no completion is sent, and a waiter could still hang; that's worth a look. A test should pin down that one toggle tweens from zero down to height over 0.5s linear. It should also check that visibility ends as !hide and that both notifications fire once.